Two problems in the Strokes collection. First, removing strokes through RemoveStrokes, RemoveStrokeAt, RemoveLast or RemoveStroke leaves the cached Bounds (and other cached features) describing the old set, so callers get stale geometry after a removal. Second, a Strokes object with no strokes serializes fine but cannot be read back: deserialization fails. Removals should refresh the cached values, and an empty Strokes should survive an XML round trip.

Bounds is computed once and held until InvalidateFeatures runs, and the comment on the getter even lists the four removal methods as not invalidating. They just touch the underlying list and return, so after removing the line from a box-plus-line group, Bounds still covers the line. The fix is to call InvalidateFeatures at the end of each removal method, matching whatever the adding paths probably already do. In RemoveLast I call it unconditionally even when the list was empty; that is cheap and harmless. The indexer setter and edits through StrokesList still bypass invalidation, so I trim the comment down to just those rather than widen this change.

For ReadXml: with a count of zero the writer emits a self-closing element. ReadStartElement consumes that entirely, and the unconditional ReadEndElement then has no end tag to read and throws. I record reader.IsEmptyElement before ReadStartElement, since the property only describes the current node, and skip ReadEndElement when it was empty. The loop over count still runs zero times. Tests should check that Bounds shrinks to the remaining box after RemoveStroke, and that serializing a new Strokes and reading it back gives a Count of 0.